Replace the hard-coded magic values in the Android app with named shared definitions. Today these are raw literals scattered across files: the overflow menu item id 99, the notification channel ids and names, the notification ids, and the API-26 version check. When they drift apart, menus and notifications break silently.

In this file, the overflow "actions" submenu is found with menu.FindItem(99). If it is missing, it is created with AddSubMenu(0, 99, 99, …), so the number is both the item id and the order. Other files repeat the same pattern. "OptimumChannel" and "OptimumCallChannel" are typed out in each place, notification ids 1, 3 and 4 are bare numbers, and the Oreo check is written as (int)Settings.AndroidVersion >= 26. Any typo or edit in one place breaks lookups elsewhere. For example, a channel queried under one string and created under another, or a Cancel that targets the wrong notification.

I'll name the overflow id once on BaseActivity as OverflowItemId and use it for the id, the order and the FindItem lookup, so all three stay equal. The notification values go under Settings.Notification, and the version check compares against AndroidVersion.Oreo. The values themselves should stay the same so existing channels and notifications still match. A test should check that the submenu is found again on a second menu build and not added twice.